In the "xline" command, pressing any key other than Escape stops the construction-line preview. After setting a base point and placing a line, pressing Shift (for example) makes the next line stop following the cursor before the next click. Only Escape should end the preview. Any other key should leave the command as it is, so the next click still places a line through the base point toward the cursor.

In the construction-line tool's key handler, the branch for Escape resets the tool: it calls Initialize, clears mConstructionLine and calls InitializeDrawing. After that branch closes, the handler unhooks OnRubberMouseMove from the rubber XOR tool's mouseMove and calls End on it. The comment there says this runs for every key, not only Escape. That is the bug: any key press, Shift included, tears down the rubber-band preview while the command is still waiting for the next point. The fix is to move the unhook and the End call inside the Escape branch, so that other keys fall through without touching the preview. The other option would be to test for Shift or a set of modifier keys, but that is narrower than the rule I want. Escape cancels and nothing else does. I'll rewrite the comment to match. I should probably check whether other drawing tools have the same pattern after their Escape branch.

The test drives the whole sequence through the control with the view set to orthographic. It runs "xline", clicks the base point at (100,150), clicks (200,150), sends key code 16, clicks (100,250), then presses Escape. It expects exactly two construction lines, with the second sharing the first click as its base point. An infinite line can have its second point on either side of the base, so the test compares directions with a cosine check whose magnitude must be 1. It does not require an exact match of the points.